Frozen-shot hits do not reliably freeze enemies in the blast area. The "Congelar" message is sent with a non-int damage value, which may not match a receiver that expects an int. Every enemy caught in a freeze burst should freeze, including those reached by the special variant.

In Ammo, the freeze branch loops over ColisionEntrigger.Lista, plays the audio, and sends "Congelar" with Damage to each object. When EspecialBool is set, it skips the object that is Target.gameObject. Damage is probably a float, and SendMessage passes it boxed as-is. A Congelar receiver declared with an int parameter would then probably fail to bind, or the argument would not convert, so the freeze never lands. The same float-to-int mismatch seems to affect "AlimentoResta" in TorreDefensiva and "SumaKills" in Enemy, so those call sites need the same fix.

I'll cast to int at each send site instead of changing the receivers' signatures. Other senders may already pass ints, and widening receivers to float would affect more code. Truncation of fractional damage is acceptable. A test should confirm that every listed enemy receives Congelar, and that with EspecialBool the primary target does not.